The Reception entity carries state that duplicates or contradicts other data. ReceptionNumber sits beside CustomId. IsFinal, IsPaid and ReceptionStatus overlap with IsTemporary, Balance and the visited flag. InsuranceReceptionDoneServices duplicates the done services of an insured reception. Reports and salary listings can therefore disagree. The reception should keep a single source of truth for its number, finality, payment state and insured services.

Today Reception stores ReceptionNumber, ReceptionStatus, IsFinal and IsPaid, and it also holds an InsuranceReceptionDoneServices collection next to DoneServices. The reports filter on IsFinal and IsPaid. The insurance report sums InsuranceReceptionDoneServices. The doctor salary projection reads ReceptionNumber. Each of these is state that other fields already express. I am dropping these members from the entity and not keeping them in sync, because syncing leaves two truths that can drift. Callers move to what is derived. Finality becomes !IsTemporary. Unpaid becomes Balance > 0 and paid becomes Balance <= 0. The number becomes CustomId ?? 0. The insurance report keeps receptions with InsuranceId != null and some DoneServices, and it matches the doctor on r.DoctorId directly.

Every reference elsewhere has to move too, and that probably includes a migration and the DbContext mapping for the removed collection. The report parameters rename To to UpTo. The tests should pin down these things. The insurance report must sum the done services of the insured reception, and the figures must include CenterDiscount. The dashboard must count a visited reception and a separate one as distinct receptions. The scenario must no longer set IsFinal.